A private helper in the world controller that removes products is misspelled as "DestoroyEmptyIfNeeded". It should read correctly so the code is easier to search and read. Similar misspellings elsewhere ("Maoney", "Stack" for stuck, "Treshold") are being cleaned up too. Behaviour must not change.

The method that takes items out of Products calls DestoroyEmptyIfNeeded in two places. One is after removing an entry whose count is used up, and the other is on the path that returns null. The helper returns early unless SelfDestroyWhenEmpty is set and Products is empty. The only problem is the typo in its name. Because the method is private, renaming it to DestroyEmptyIfNeeded only touches its declaration and those two call sites in this class. No other file should depend on it, though a quick search is worth doing in case something refers to the name through reflection or a string.

I'm keeping the logic exactly as it is. The condition, the early return and the Object.Destroy(gameObject) call all stay untouched. The same pass fixes ShowNotEnoughMaoneyDialog in the shop UI and the stack/treshold fields in the predator movement code. No new test is needed beyond making sure everything still compiles and the existing behaviour is unchanged.